The Game 7 history detail request always goes out tagged as game "7", whatever room the player actually entered. It should carry the game id of the entered room, so the server routes it to the right game. Separately, a game 6 broadcast banner should show its headline, and the part after the separator should reach the game 6 tips page, much as game 17 hands over its lucky id.

Today `UIGame7Root.SendHistoryDetail` sends `CMD_GAME_MESSAGE` with a private `GAME_ID` constant of "7". The request is right only when the room really is game 7. The lobby already records which room was entered. I plan to read `LobbyManager`'s `GetRoomEnterInfo().gameid` at send time and drop the constant, rather than pass a game id through every caller. That follows what the server actually told us. The catch is that the room enter info must be set before any detail is requested. If nothing was entered, the info or its gameid may be null, and I still need to check how `GetRoomEnterInfo` behaves then. In the Game7 history test I therefore set a `SC_CMD_ROOM_ENTER_body` with gameid "7" before connecting, so the captured message still carries "7" and now proves where that value comes from.

The banner test currently checks only game 17, where "Red packet" shows and the lucky id "L-42" lands in `UIGame17Root`. I am extending it to a game 6 scene. The broadcast "6Jackpot won^Ann won the royal flush" should show "Jackpot won" in the banner. After some frames, the `UIGame6TipsPage` root should display "Ann won the royal flush" in `mContentImage/mContentText`. The test name changes so it says it covers both games.